The charge endpoint and the patient tests no longer agree. Posting an id and a charge is meant to record that charge against an existing patient in the PatChargeLog table and leave the patient list untouched. Updating a patient's Pat is meant to store it encrypted with the key that the caller sends in the SecKey header. The tests still treat the charge post as a way to create patients and expect the Pat name to be stored as plain text. They need to check the intended behaviour so these two rules stay enforced.

The tests create every patient through the charge endpoint. `AddPatient` posts `name + ",12.50"` and then looks up the new ID by `Pat`. That only works because `Post(id, charge)` currently puts a new row into `Patient`, with the "id" landing in the Pat column. I am pointing that endpoint at `PatChargeLog`, so the first value becomes a patient ID. After that, the post no longer creates a patient, and `AddPatient` has to insert the row itself. I will do the insert through `Sql` and read the key back with `select last_insert_id()`, wrapped in `Convert.ToInt32` because the provider probably returns a 64-bit or unsigned value.

This brings up an ordering problem. Until now the first thing a test did was touch `client`, which starts the service and sets the connection string. Now `Sql` can run first. Without an explicit static constructor, the runtime may delay the field initializer for `client`. An empty static constructor makes the initializers run before any static member is used, including `Sql`.

The charge test should create a patient and post a charge against its ID. It should then check that the patient still appears in the list with the same ID and name, and that `PatChargeLog` has "12.50" for that `PatID`. The put test has to send the SecKey header, so it needs a hand-built `HttpRequestMessage`. The controller change passes the value to `dbo.encrypt` through the new `@p0` parameter support in `Get_Tabledata`. The test should not hard-code an expected ciphertext. Instead it asks the database for `dbo.encrypt` of the same key and value and compares that result with the Pat that the get-by-id endpoint returns. That pins down the order of the arguments and the use of the header's value as the key.